Adding widgets in the designer misbehaves in several ways. After a few elements are added, the selection frame seems to redraw and react to mouse releases more than once per event. The field combo does not show the resource of the new box, logo, seal or barcode. A newly created element does not look selected the way a clicked one does. Worst, while the width and height editors are being filled with an element's values, the elements that were already selected get resized. New elements should show their own resource and look selected, and editor refreshes should never change any element.

Each widget creation routine in this file sets up m_selectedBox the same way: name, stretch mode, transparent background, then `Paint += DrawBox_paint` and `MouseUp += DragControl_MouseUp`, then location and size over the new widget. Nothing in these routines removes those handlers first. If m_selectedBox is the same object each time, which the repeated setup suggests, every added element attaches another copy. DrawBox_paint then runs several times per paint and DragControl_MouseUp fires several times per release. The fix is to detach each handler just before attaching it. Detaching a handler that was never attached does nothing, so the first creation behaves as it does now. The label creation path and the click-selection path elsewhere build the frame the same way and need the same pairing.

The field combo is set with magic numbers: `SelectedItem = 2` for boxes and logos, `7` for seals, and `widget_codebar_cmbbx.SelectedIndex + 2` for barcodes. SelectedItem compares against the items themselves, not their positions. An int almost certainly matches none of the entries, so the combo never shows the new element's field. Changing SelectedIndex instead would keep the dependence on item order. Every item already carries a resource string, such as "header.Logo", "header.Seal", or "header." plus the upper-cased barcode type, so I will assign `_item.resource` directly. The loaders in the other files that rebuild pictures, seals, boxes and barcodes from a document have the same mistake and get the same treatment. I still need to confirm that the combo's items are exactly these strings, including the upper-case barcode names. If a resource is missing from the list, the combo will probably just keep its old selection, which is no worse than today.

The last creation routine in this file sets up the selection frame but leaves the widget's colour unchanged. The click handler turns deselected entries back to black, so selection is probably shown by colour. I will set the new widget's ForeColor to the green Color.FromArgb(255, 6, 128, 35) so a fresh element looks selected. I should check that this green matches the one the click path uses.

Widget_sizeWidth_num_ValueChanged and Widget_sizeHeight_num_ValueChanged only bail out on m_bMoused. They treat every value change as a user edit and resize every entry in the selection. When the click handler loads a clicked element's width and height into these editors, that load counts as an edit and resizes whatever was selected before. The creation routines here already raise m_bIgnoreChange before touching the editors, and the click path is being changed to raise it too before filling them. So both handlers should also return while m_bIgnoreChange is set. The doc comment on the width handler should name both flags. I need to confirm that m_bIgnoreChange is cleared again after each fill, or the editors would stop working for real user edits.

There are also fixes in the other files. Section tab selection should remove the frame from whatever parent it has and guard the index range. Clearing the selection should take the frame off the current section. The orientation check compares against "Vorizontal" where "Vertical" is meant. The position limits should come from the section's own size rather than from the sender. The barcode loader should use the stored width and height instead of a fixed 224 by 120.

Tests should cover these points. After several creations, one invalidate of the frame triggers DrawBox_paint once. Adding a logo, seal, box or barcode leaves the combo showing that item's resource. A newly created element has the green ForeColor. Selecting one element and then clicking another with a different width leaves the first element's size unchanged. Editing the width field afterwards still resizes the current selection.